If a time stop is active when the room's buffs are cleared, such as when the player dies during a time stop, time never resumes. The stop signal went out but the resume signal is never sent. Clearing buffs should always let time run again, and should not send a resume when no time stop was active.

In RoomMgr the TimeStop case of the buff coroutine sets the TimeStop entry in buffList, dispatches StopTimeCommandSignal, waits out the TimeStopper duration, and then clears the flag. It probably sends the resume after that. Both InitMgr and StopAllBuff stop every running buff coroutine with StopCoroutine and then reset buffList. An iterator stopped mid-wait never reaches the code after its yield. A try/finally inside the coroutine is not a dependable place for the resume either, because Unity does not run the rest of a stopped coroutine. The old comment already notes that the flag stays true and nothing resumes.

So I have the stoppers do the cleanup. After the StopCoroutine loop, and before the reset loop clears buffList, I check whether the TimeStop flag is still set and dispatch ResumeTimeCommandSignal if it is. I do this in both InitMgr and StopAllBuff, and I reword the coroutine's comment to say they handle it. The check must come before the reset, or the flag is already false. It also stops a spurious resume when no time stop is running. A test should stop time, kill the player while a potion is being dragged, and assert that "Resume time With Command" appears in the output afterwards.